The front-end tests hold private helpers that boot a save past the tutorial, load it, and walk to the sign-in and then to the fort. Battle, fort and fort-tutorial tests each repeat the same boot-and-walk steps by hand, with small drifts between copies. The shared walk-throughs should be available to every play test, so each suite reaches these screens the same way and stays in step when the flow changes.

Today FrontEndTests has private static Load, ToSignIn and ToFort. Load sets TutorialIndex to 50, then boots, runs frames until Loading and continues loading. BattleTests boots and calls Reach("Facebook") with no explicit Loading step. FortTests copies the boot-load-Facebook sequence. FortTutorialTests repeats Boot, Loading and ContinueLoading but must keep the tutorial unfinished. Because the tutorial index lives inside Load, that suite cannot reuse it, and that is the reason the copies exist.

I'm moving the three helpers up into PlayTest as protected static methods. Load becomes just "start on the save as it is and load", and setting TutorialIndex to 50 moves into ToSignIn. That lets FortTutorialTests call Load on its fresh save. BattleTests' ToLevelSelect keeps setting its gems and troop stock, then calls ToFort(false). FortTests sets HAS_BEEN_SHOWN to true and calls ToSignIn().OnCancelPressed(). The one caller of Load that needs a finished tutorial is the offline connection-lost test, so it now sets TutorialIndex to 50 itself before Load. The existing tests are the check: each should still reach the same screens as before. The battle path is worth watching, because it now also waits for Loading and calls ContinueLoading.